Call sites across the UI views cast widgets to IControlComponentHolder, or to AbstractNode, before changing their state or looking up children. These casts clutter the code and hide intent. Drop the redundant casts so the calls read directly, without changing behaviour.

In this view, when the minimum level changes, _decreaseLevelButton is set to "disabled" at the first entry of _levels, and _increaseLevelButton at the last entry. Otherwise each is set to "up". Both buttons are cast to IControlComponentHolder before being passed to StateUtils.ToState. The same pattern appears elsewhere: buttons in the notifications, video-ad tile and boosts views, and two AbstractNode casts before FindById in a popup view. The casts are there only because the declared types, or the ToState and FindById overloads, did not line up directly. Once the field types or the overloads accept these widgets as they are, the casts are pure noise.

I plan to pass the fields straight through rather than add helper wrappers. The conditions and state names stay exactly the same. I still need to check that each field's static type resolves to the same overload as before, so that no call silently binds to a different ToState. Tests should confirm that both buttons reach "disabled" at the first and last levels and "up" in between.